In the car setup semantics editor, the number returned when importing setup rows from a snapshot is called an "added" count. It actually also counts existing rows that took in new observed data. That name misleads anyone reading the import path or the message logic that uses it, and the long comment needed to explain the mismatch is a sign of it. The name of the count should say what it really measures, in both the helper and its caller. How the import behaves must not change.

AddSetupRowsFromSnapshot walks the candidate rows for a car. When no row exists for a key, it adds the new row to car.Settings and increments a local addedCount. When MergeObservedSetupRow reports that an existing row merged in new data, it increments the same counter. A comment next to that second increment explains that the count covers merged rows too, not only new ones. The caller stores the result in its own addedCount. It uses it to choose between the "no new setupvelden" text and the "bijgewerkt met N extra setupvelden" text, in the case where the car was not just created.

The cause is only naming. The value is a count of rows added or updated, but both variables say "added". I'm renaming both to addedOrUpdatedCount, which makes the name carry the meaning. The comment then only needs to say that merged rows count as well. I'm leaving the logic alone. Splitting the counter into separate added and merged counts would be a behaviour change with wider effects on the message, and that is not the goal here. The method keeps its name and its int return, so the signature is unchanged. The switch between the two message texts at zero still works the same way.

Nothing outside this window needs the rename, since both variables are local. The wording of the "extra setupvelden" text is probably worth a separate look, because the count it shows can include rows that were only updated. That is out of scope for this rename. A test would pin down what the count means. Importing a snapshot into a car with no matching rows returns the number of rows added. Importing into a car where one existing row merges new data, and nothing new is added, returns one. Re-importing identical data returns zero.